The entity model no longer exposes an SSN member. The patient and patient-request entities now call it Snum, and the staging duplicate-patient entity calls it patientsnum. The project has also moved from System.Linq.Dynamic to System.Linq.Dynamic.Core. Because of this, the DVEIR business manager no longer builds. Its patient, staging and request searches, and the duplicate check before inserting a patient request, must compile against the new names and library. They should find the same records as before, including how dashes in SSN values are treated, so DVEIR screens and inserts behave as they do today.

This manager filters several queries by SSN. The patient query strips dashes from both the search value and the stored column, so "222-33-4444" and "222334444" match either way. The staging duplicate-patient query and the DVEIR patient-request query strip dashes only from the search value and compare against the stored value as it is. The insert path calls SelectBySearchCriteriaCountDveirPatientRequest with PatientRequest.SSN and treats any non-zero count as "already exists". All of these reference members the model no longer has. The file also imports System.Linq.Dynamic, which the other patient managers are dropping in favour of System.Linq.Dynamic.Core.

The fix is a rename. On PATIENT and the request entity, SSN becomes Snum; on the staging row, patientssn becomes patientsnum. The import switches to System.Linq.Dynamic.Core. I want to keep each Where clause's comparison exactly as it is, including which side has Replace("-", "") applied, so the existing comments stay accurate. The sibling managers (DVEIRPatientManager, the VITAS manager, and the new EFR partial) make the same Snum substitution, so this keeps them consistent. I still need to check whether this file uses any string-based dynamic OrderBy or Where calls. Dynamic.Core is mostly compatible, but its expression syntax differs in places, and any such call would only fail at runtime, not at build.

I'm also adding a small private helper that returns every PATIENT row unfiltered, alongside the existing helper for staging requests. I'm not reusing the LinqAll in DVEIRPatientManager because that one restricts non-super users to institutions where they hold an active role. This manager's duplicate and staging checks need to see across all patients, and silently narrowing them by role would change which duplicates are found. I'll keep the helper a plain Select(e => e) so it composes with the existing filters.

A test should pin down several things. The patient search must match when dashes appear on either side. The staging and request searches must match when the stored value has no dashes and the search value has them, and must not match a stored value that contains dashes. The insert path must return the existing count, not insert, when a request with the same name, Snum and birth date already exists, and return -1 on failure. Sorting or paging through Dynamic.Core on these queries, if the file uses it, deserves a quick check too.